The shared helpers, including `LayerManager`, no longer live in the `Broker.HelperClass` namespace, so this payment-guarantee screen stops compiling. It still needs to build, and the GBBIN dialog it opens must keep getting its owner window from the layer manager as it does now.

Today this file imports `Broker.HelperClass`. When it opens `Broker.GTD.GBBINWindow`, it casts `this.Tag` to the fully qualified `Broker.HelperClass.LayerManager` and, if that is not null, sets `win.Owner = layerManager.Owner`. With the helper namespace folded away, both the using directive and the qualified name break. The type now probably sits in the root `Broker` namespace, which encloses `Broker.PGC`, so plain `LayerManager` resolves without any import. I drop the stale directive rather than alias it. A using alias would only keep a dead namespace name alive.

The null check stays, so a `Tag` that is not a layer manager still leaves the owner unset. Other files in the same reorganization need their own fixes. `AppData` becomes a static import, and `Utils` calls get qualified as `Broker.Utils`, probably to avoid an ambiguous name. I still need to look for any remaining `HelperClass` references. The check is that the project compiles and that opening the GBBIN window from this screen still sets its owner.